The battle tests carry job-number prefixes in their method names, from B1_ through B7_, and the file's header comment calls them "the battle jobs B1..B7". These numbers say nothing about the behaviour under test. They also tie each test to a numbering that has to be kept in step whenever a job is added, dropped or reordered. The menu tests carry the same kind of M-number prefix. The test names should read as plain descriptions of behaviour, so that test output and the code stay clear without a separate numbered list of jobs.

Each battle test is an xUnit [Fact] whose name starts with a job label, such as B1_OpponentsStartApartChaseFireAndAreToppedUp and B7_DestroyingEveryEnemyWinsTheLevel. The comment at the top of the file also refers to "the battle jobs B1..B7". The part of each name after the prefix already says in full what the test checks: opponents start apart, the start shield stops three shells, a dead player drops half its crowns, and so on. The prefix only adds an index that has to stay consistent with some outside count of jobs. It also makes the names longer in the runner's output.

I will drop the prefix from all seven test names and leave the rest of each name unchanged. I will also change the header so it reads "The battle jobs as a player runs them" instead of listing a range. Another option is to keep the numbers and move them into a trait or a comment. That still leaves a numbering to maintain, and nothing in these tests depends on their order. Each one sets up its own game through StartGame, StartPK or StartLevel. So I will remove the numbering completely rather than move it somewhere else. The menu test file gets the same treatment in the same pass, for its M-numbered tests and its "M1..M20" header, so the two suites stay consistent.

Renaming a test method has no effect on what the test does. The bodies, the helpers such as PlainOpponent, Fire and Collect, and the asserted strings all stay as they are. I still need to check whether anything refers to these names as text, for example a test filter in a build script, a CI configuration, or documentation that lists jobs by number. Any such reference would silently match nothing after the rename. A search across the project for patterns like "B1_" or "M1_" should find them. I also need to make sure that none of the stripped names collides with another member in its class. The descriptive parts look distinct from one another, but I will check that the project compiles.

There is no new behaviour to test. The existing facts are the check, and they should all still be discovered and pass under their new names. That the test count stays the same before and after is the thing to confirm.